The endless run has no measure of how far the hero has travelled, so the reward and achievement tracking cannot be fed distance during a run. The road streamer needs to expose the distance the world has moved since the road was loaded. The count has to start from zero on each load and must not grow while the world is halted or paused. Separately, objects that come back from a pool onto a new block can end up listed twice among the spawned objects. They should be tracked only once.

Right now SceneBlockManager moves every block toward -z by a step each update unless it is halted or paused, and it shrinks _roadEnd by step.z. It never keeps a running total of that movement. The game manager is becoming a state machine, and its play state is meant to feed distance to the reward tracker. The streamer is the natural owner of that number, because only it knows how far the world really moved. It already skips the step while halted (before the run and, from now on, after the hero's death) and while paused. Deriving distance from time times speed somewhere else would drift whenever the speed changes or the game pauses.

So I add a _distance field and reset it next to _roadEnd = 0f when the root is created. I grow it by step.z in the same branch that moves the blocks, and I expose it read-only as Distance. I also update the class summary to say the halt covers the time after death and to describe Distance.

The second problem is in the method that parents a spawned object to the last block. It adds the object to _objects every time. A pooled object can be handed out again onto a new block while its old entry is still in the list, which leaves duplicate entries. A Contains check prevents that. The check is linear, but the list should stay small, so the cost is acceptable. Tests should pin down three things: Distance stays zero while halted or paused, it equals the summed steps while running, and re-registering the same object leaves a single entry.